The scene helpers that build the trailer, forklift and crane parts of a level call each of these parts a "job". The game itself treats them as mission nodes: the level's start point leads to the first, and each one leads to the next. "Job" gives readers the wrong picture. It can suggest a background task or a work queue rather than one stage in a level's chain. I want these helpers, their comments and the comments in the matching tests to use a name that describes a stage of a level. Nothing the helpers build or the tests check should change.

Today `Job<T>` makes a `MissionNode` of type T through `Node<T>(name, level)` and places it at the given position. Its comment says the level's start point leads to the first such node and each one leads to the next. `JobBay` builds a `ParkArea` through `Bay`, names it after the node with "Area" appended, and sets `ParkCompleteSendMessge` to the message it is given. The public builders use these two helpers. `Hitch` and `Unhitch` call `Job` and then build their own bays. `Forklift` and `Crane` call both, passing "setAiCarStart" and "startSequenceAction" as the messages. The file's header comment also calls the trailer, forklift and crane parts "jobs".

The code is fine; the trouble is the word. These nodes are stages that the player goes through in order, linked one after another. "Job" hides that ordering and can make a reader think of something scheduled or run apart from the level. "Step" matches the chain the comment already describes. I considered the names the code already offers instead. "Node" is taken by `Node<T>`, which `Job` wraps, and reusing it would blur which helper also positions the node. "Mission" would echo `MissionNode` but reads as if it covered the whole level. So I am renaming `Job<T>` to `Step<T>` and `JobBay` to `StepBay`, and rewording the comments to match.

Only the C# helper names change. The strings passed to `Step` ("Hitch", "Unhitch", "Forklift", "Crane") stay the same. So do the bay names built from them ("HitchArea", "UnhitchArea", and the node name plus "Area"), and so do the sent messages. Anything that finds these objects by name, or that waits for those messages, should behave as before. Both helpers are `static` and private to `Scenes`, which is a partial class. Other parts of `Scenes` in other files could call `Job` or `JobBay`, so I need to search the whole project for callers and update each one. Otherwise the build breaks.

The same wording appears beyond this file. The header of the scenery helper file speaks of "look and scenery jobs", and I will reword it to "looks and scenery", so "job" does not live on there with a different meaning. In `TrailerForkliftCraneTests`, the comment on `Play` says level 1 is played "with the jobs that extra adds"; that should say steps. I still need to check other comments and test names for leftover uses of "job".

This is a rename with no change in behaviour, so it needs no new test. The existing `TrailerForkliftCraneTests` are what guard it. They build level 1 through `Scenes.Level(1, extra)` with these builders and play until the car is placed. They should compile and pass unchanged apart from the comment. If any of them fails after the rename, a name string or a message string has changed by mistake, and that is the first thing I would check.